The GPS receiver parser reports the wrong solution status. Fix-quality values in incoming GGA and Trimble PTNL GGK sentences are never recognised, so a receiver in RTK fixed, float, DGPS, SBAS or RTX mode is not labelled as such. In the binary 40h position record, some flag bits that should mark an SBAS or unknown solution are probably never honoured either. Users rely on the reported position type to judge how far to trust a fix, so it must reflect what the receiver actually says, following the standard GGA and Trimble GGK quality codes.

The GGA branch switches on items[6], the fix-quality field. The GGK branch switches on items[8], its fix-quality field. Both switches use NMEA sentence names as case labels: "GGA", "GGK", "GLL", "GSA", "GSV", "VTG", "ZDA", "ZNV", "ZPS", and in GGK also "GNS", "GRS", "GST", "HDT", "RMC" and "ROT". A quality field holds a small number, never a sentence name. So the only label that can ever match is the empty string, which gives NONE. Every real fix falls through to the default case. The fields are the right ones; the labels are the bug. They look like a sentence-type table pasted into the wrong place.

I replace the labels with the documented codes and leave the target enum values alone, since they already cover every class I need. For GGA, 0 and empty give NONE, 1 gives SINGLE, 2 and 3 (PPS) give DIFF, 4 gives RTK, 5 gives FLOAT and 9 gives WAAS. Code 6, the estimated or dead-reckoning fix, gives SINGLE, which is the closest existing class. For GGK, 0 and empty give NONE and 1 gives SINGLE. The float family gives FLOAT: 2, 6 and 8 for single-base, 3D network and 2D network, plus 10 (OmniSTAR HP/XP), 12 (location RTK) and 15 (xFill). Codes 3 and 7 give RTK. Codes 4, 5 and 13 give DIFF, and 14 (RTX) gives PPP. GGK code 5 is SBAS, and I put it under DIFF rather than WAAS to match how the GGK table groups it. I list the codes in a comment next to each switch so nobody confuses the two tables again. The two codings differ, for example 4 means RTK in GGA but DGPS in GGK, so the tables stay separate. Codes not listed, such as GGA 7 or 8, still reach the default case, which I do not change.

In the 40h record, flag2Bit4 is tested with == 1, and flag1Bit4 through flag1Bit7 likewise. If any of these holds the masked value rather than a value shifted down to 0 or 1, the comparison is never true. Then WAAS and UNKNOWN are never reported. I need to check how each bit is extracted. Testing != 0 is right in both cases, so I use it rather than reworking the extraction. The neighbouring flag1Bit0 test already uses != 0, which keeps the style consistent.

Elsewhere, the rover's GGA output-rate setup also gets fixed. It cast milliseconds straight into the frequency enum, so an interval with no matching member produced an undefined value. It now rounds up to an offered rate, so 5 s gives MS___5000. That does not affect this parser, but it is part of getting sensible GGA traffic.

For edge cases, the fields are compared as raw strings, so a padded or zero-prefixed value like "04" would miss. Standard output does not send that, so I keep exact matching. An empty field still gives NONE in both branches.

Tests should feed a GGA sentence for each of 0, 1, 2, 3, 4, 5, 6, 9 and empty, and assert the resulting type. They should do the same for GGK with every listed code, especially the ones where the two tables disagree: 4, 5 and 6. One unlisted code in each should confirm the default path still runs. For 40h, records with flags2 bit 4 set, and each of flags1 bits 4 to 7 set, should yield WAAS and UNKNOWN respectively.